Two thumbnail behaviours are wrong. When the selection is cleared, the selected-asset notification goes out as an empty array. The handler should get a clear "nothing selected" signal, and each selected item should also carry its file path. Separately, commands run from a thumbnail's context menu do not pick up the item that was right-clicked or the touch source. They fall back to the keyboard selection, so the wrong image can be acted on.

ClickedThumbnailProp builds an array of selectAssetItem from the selected ImageFiles. It sends an empty array when nothing is selected, and it fills only id. I want "no selection" to be null, whether there are no items or zero of them. The comment will say the handler then only forgets the ids it sent. Each item should also carry path = p.FilePath, because the handler wants the file location and not just the asset id. Whoever subscribes to SelectedAssetEvt probably needs a look, to be sure it copes with null rather than dereferencing an empty array. A test should cover null on an empty selection and id plus path on a non-empty one.

For commands, GetCommandTargetImageFile reads a Tuple<bool, Dictionary<string, LrdAssetID>, bool> out of ExecutedRoutedEventArgs.Parameter. The context menu's MenuItems probably do not pass that tuple as the command parameter, so the match fails and source stays Key. The tuple is kept on the ContextMenu's Tag. Rather than wiring CommandParameter on every MenuItem, I walk up from e.OriginalSource with LogicalTreeHelper.GetParent until I reach a ContextMenu, then read its Tag. If no ContextMenu is found, as with a keyboard gesture, element ends up null and we keep the selected-item path. The lookup of "true" in Item2 and the touch flag in Item3 stay the same. A test should check that a menu invocation resolves the clicked item and reports Touch when Item3 is set.